The countdown label code in GoeTreasureChallengeButton, and the remaining-open-time calculation, use local names like num, num2 and text. From these names you can't tell which value is hours, which is minutes, or that the fetched text is the separator. Rename these locals so the timer code reads clearly. Keep the formatting and the calculated times exactly as they are.

The label method splits remainingTime into whole hours (divided by 3600), then minutes (the remainder divided by 60), then seconds. It fetches text id 2015034 and places it between the three parts. Hours are left unpadded, while minutes and seconds use D2, so 3725 seconds gives hours 1, minutes 02 and seconds 05. Further down, the method that refreshes RemainingOpenTime takes the ticks of GetOffsetNowClientTime. It subtracts the Unix-epoch tick constant and divides by 10,000,000 to get seconds, then subtracts that from endTime and clamps negative results to 0. Each of these steps is carried by a num-style local, which hides its meaning. I am renaming them to hours, minutes, separator and nowSeconds. I am not pulling the time split into a helper or switching to TimeSpan formatting, because either one could change the padding or the separator.

This is a pure rename inside method bodies: no signatures, fields or literals change. The existing edge cases still hold, namely the lower clamp of remainingTime to 1 and the clamp to 0 after subtraction. A test should check that 3725 seconds still renders as 1, 02 and 05 joined by the separator text. It should also check that the open-time value is still clamped at zero.